Deploying the full schema for all entities to a default PostgreSQL server fails. The whole DDL runs in a single transaction, and PostgreSQL holds a lock on every relation it creates until that transaction ends. With thousands of tables, this exhausts the server's lock table. Separately, PostgreSQL cuts identifiers at 63 characters, so two long unique-constraint names that begin the same way can end up as the same name. The deployer should succeed on a stock server configuration, without asking admins to raise limits. Long unique-constraint names should stay distinct.

Today `Deploy` opens the connection, reads the existing tables, and builds the model. It turns the model into one DDL script through the dialect's transform. It then runs that whole script through `DBUtils.ParseCommands` inside a single transaction, calls `EntityRegistry.Synchronize` in the same transaction, and commits. That is fine for a small model. PostgreSQL, however, keeps a lock on each relation made until the transaction ends, and its lock table is sized by `max_locks_per_transaction` (64 by default). With every entity in the model, the one transaction wants far more lock slots than a default server gives.

Raising `max_locks_per_transaction` is a server setting that needs a restart and a cooperative admin, so I don't want the deployer to depend on it. Committing after every single command would also stay under the limit, but it means thousands of tiny transactions. Instead I'll cut the script into parts of a fixed number of commands, `DdlPartCommands` = 500, and run each part in its own transaction. The script already marks command boundaries with `--pgsql:go` lines, so I split there: after every 500th separator I close a part. I compare the trimmed line case-insensitively, so indentation or casing doesn't hide a separator. Whatever follows the last separator becomes a final part. If the script is empty or has no separators, there is still exactly one part, so the loop always runs at least once. I need to confirm that 500 commands, each taking a few locks, really fits in a default setup; the constant is easy to lower if not.

`EntityRegistry.Synchronize` should run only with the last part, after all tables exist. That way the registry is never filled for a schema that is only half built. The cost is that a failing part leaves the earlier parts committed. I'll say so in the doc comment rather than hide it. On a rerun, `BuildModel` only generates tables missing from `ReadTables`, so a second deploy should probably pick up where the first stopped. That is worth checking against other DDL, such as constraints, that might not be guarded the same way.

The name problem sits in `BuildModel`. After the descriptions are turned into tables, I'll pass every unique constraint's name through `ForeignKey.MakeFKShortName`, the same shortening foreign keys already get, which ends in a hash. Where it returns null, I keep the name as it is, which probably means the name was already short enough. This has to happen before the XML is produced, so the DDL and anything else reading the model see the same name. Any code that looks up unique constraints by their long name would need a look.

Tests should pin down a few things. The split needs checks for a script with no separator, a script whose separator count is an exact multiple of the part size (no empty trailing part), a remainder part, and indented or differently cased separators. Deploying the full entity set against a default-configured PostgreSQL should succeed, with the registry filled. Two unique constraints whose long names share their first 63 characters should come out with different names.